On the refund form, confirming a refund with an amount of zero still sends the request on to whoever handles it. The live validation while typing rejects amounts that are not above zero, but the confirm path does not. A zero refund should be refused at confirm time too.

When the user confirms, the handler parses txtRefundAmount.Text and the remaining refundable amount from lblSurpRefundFee (after trimming the trailing '元'). Both go through TypeParse.ToDecimal with a default of 0. The only guard is refundFee <= surpRefundFee. So an empty field, unparseable text, or a literal 0 all become 0, pass the check, and reach the subscriber with the type and orderId set on the form. The existing comment says as much, and notes that the TextChanged check behaves differently.

The smallest fix that matches TextChanged is to also require refundFee > 0 in this condition. I'm not adding a separate earlier check. Whatever the else branch does when the amount exceeds the remainder probably now also runs for zero amounts. I need to check that its message still makes sense for a zero amount, or make it more general. Tests should cover these cases: an amount of 0, empty text, and non-numeric text, where the event is not raised. An amount exactly equal to the remaining fee, which still goes through. A small positive amount such as 0.01, which goes through.